In the CCB payment request builder, the common parameter string (merchant ID, POS ID, branch ID, order ID, payment amount, currency code, transaction code and the two remarks) sits in a local named `info1`. The name says nothing about its role. That string is the shared base for both the MAC source string and the client-facing URL, and the comments explaining the TYPE "3" handling and the amount formatting refer to it by name. Please rename it to something that says what it is. Keep the MAC source text, the URL the browser sees, and the bank's byte-for-byte expectations exactly as they are today.

At present the method concatenates MERCHANTID, POSID, BRANCHID, ORDERID, PAYMENT (Je divided by 100 as a decimal), CURCODE, TXCODE, REMARK1 and REMARK2 into `info1`. Both `pubcmd` and `orgcmd` start as that string. Only when `baseInfo.TYPE` is "3" are they extended. `pubcmd` gets TYPE=1, PUB, GATEWAY, CLIENTIP, REGINFO, PROINFO and REFERER. `orgcmd` gets the same fields minus PUB. The MAC is `Hex_MD5(pubcmd)`, and the final URL is `baseInfo.URL + "?" + orgcmd + "&MAC=" + MAC`.

The problem is purely readability. `info1` suggests "the first piece of info" rather than "the command prefix both strings share". The surrounding comments lean on that name to explain that for non-"3" types the MAC covers the base alone and `orgcmd` equals it. I want a name that sits naturally beside `pubcmd` and `orgcmd`, so `basecmd` fits the existing naming pattern better than something longer or differently styled.

I could restructure further, for example building the shared TYPE=1/GATEWAY/... suffix once for case "3" to avoid the duplicated tail. I'm deliberately not doing that here. The comment in case "3" stresses that field order and the PUB value must match the bank byte for byte, and a pure rename is the change least likely to disturb that. Any consolidation belongs in its own change with its own verification.

Every reference to the old name has to move together. That means the declaration, the initial assignments to `orgcmd` and `pubcmd`, both concatenations inside case "3", and the two comments that mention it: the "only TYPE 3 extends orgcmd" note and the amount-formatting note before the MAC. The variable is method-local, so nothing outside the method depends on it. Still, I'll confirm no other reference to `info1` remains in the method after the rename. The Ali parameter-builder rename of loop locals is of the same kind and shouldn't interact with this file.

Since behaviour must be unchanged, a test should pin the exact output. Use a fixed `baseInfo` and a Je of 12345, which is sent as PAYMENT=123.45. For TYPE "3", assert that the URL contains GATEWAY, CLIENTIP, REGINFO, PROINFO and REFERER but not PUB, and that MAC equals Hex_MD5 of the string including PUB. For another TYPE such as "0", assert that the query is just the base fields followed by &MAC= with a MAC over that base string alone. Comparing these against values captured before the rename confirms the strings are identical.